The rule test picks "the falling ball" with its own condition, which is not the same as the one `Game.TapUnderFallingBall` uses. With two balls near the platform, the test may follow a different ball than the tap helper would. Both should share one definition: the falling ball nearest the platform.

Right now the loop in `RuleTests` looks through its `balls` list. It takes the first ball that is non-kinematic, moving down, and less than one unit above `MainScene.PlatformY`, in whatever order the list holds them. `TapUnderFallingBall` uses the same filter but runs it over `FindObjectsOfType<Ball>()` and orders by y, so it picks the lowest ball. Once the test has two balls, both can be inside that band at once. The test then predicts `hitX` and counts bounces for whichever ball comes first in the list, which may not be the one nearest the platform. The same predicate is also written out twice.

I'll move the query into a static `Game.FallingBall()`, have `TapUnderFallingBall` call it, and have the test's `WaitUntil` use it too. The loop's exit condition still reads `balls`. That means the lookup now covers every `Ball` in the scene, not only the tracked list. That is probably the same set, but it is worth checking. The test should still show that when two balls are in the band, the one handled is the lowest.